The data-access class for Zalvetro sales promotions wraps every stored-procedure argument in an explicit cast to object before passing it to SqlParameter. The casts do nothing: the arguments already go to the object-valued constructor. They clutter every method and make readers wonder whether something special is happening. The same kind of leftover casts appear in other data-access classes too. I want this class to pass its values directly, the way newer DAL code already does. Every procedure must receive exactly the same parameter values and inferred types as it does today.

Every method in this class builds a SqlParameter array before calling DBHelper. That covers the add and update overloads (entity and loose arguments), the two deletes, the two lookups, and the paged query. Each value is written as `(object)x`, so Title, Content, RegistTime, Zalvetro.Id, id, zalvetro, pageIndex and pageSize are all boxed by hand. The sibling DAL classes already write `new SqlParameter("@id", id)` without a cast. So this class is the odd one out, and the casts are noise a reader has to think about.

The one real question is whether removing the cast can change which constructor the compiler picks. SqlParameter has an overload that takes `(string, object)` and another that takes `(string, SqlDbType)`. The known trap is a constant literal `0`, which converts implicitly to any enum type and so lands in the SqlDbType overload. That would give a parameter with no value. None of these calls passes a literal. Every argument is a local, a method parameter or a property access. A non-constant int does not convert implicitly to SqlDbType, so overload resolution still chooses the object constructor and boxing happens implicitly. The parameter's Value and the SqlDbType inferred from it should be identical before and after. This is why I am removing the casts rather than switching to explicitly typed parameters. Typed parameters would be a larger change, and they could shift the size or precision behaviour the procedures now see.

Null handling should not move either. A null string cast to object is still null, and passing the null string directly gives the same null Value. Whatever the procedures do today with a missing Title or Content, they will do the same afterwards. I am not touching that path here. The same goes for the out parameter `count_p` in the paged method, which keeps its name and direction. The comments on the lookups about returning null for a missing id and about the scalar from the add procedure describe behaviour outside the parameter construction, so they remain accurate.

I will apply the same idea elsewhere in the DAL where a cast is plainly redundant. That means dropping `(DataRow)` on `dt.Rows[0]`, since the indexer already returns DataRow. It also means dropping `(int)` around DBHelper.ExecuteCommand, which the code assigns straight to int, so it probably already returns int. I still want to confirm its signature. Where ids are passed to the service lookups such as GetBBS_TopicInfoById, the `(int)` cast goes only if the argument is already int. I need to check each declaration rather than assume. If any of those arguments turned out to be a wider type, removing the cast would break the build, not silently change behaviour, so the compiler will catch it.

For this file, the build itself is most of the check. Any ambiguity or overload change would show up as a compile error or a changed call target, not as a runtime difference. I will still look at each argument's declared type so that none is a constant that could bind to the enum overload.

A test should pin down that the parameters built for the add, update, delete, lookup and paging procedures carry the expected Value and DbType. Zero is the case that matters most: an id of 0, a pageIndex of 0, or a zalvetro of 0 passed through a variable must still produce a parameter whose Value is 0, not one typed as SqlDbType.BigInt with no value. A null Title should still yield a null Value, as it does now.